In the chat panel, messages from other players show their gender icon drawn from the wrong image component, so it can come out wrong. A list item that skips the timestamp logic can also keep showing a stale time row from a previous message. Both should display correctly.

In the branch that renders another player's message, the code enables oSexIcon and assigns its sprite. But it fetches the sprite through mySexIcon.GetSprite with "tex_paihangbang_31" when sender.sex is 1, and with "tex_paihangbang_08" in the final else, after an earlier branch that comes before the sex-1 check. That is a copy-paste slip from the local-player branch. The other player's icon should look up its sprite through its own component, oSexIcon. I am keeping the sprite names, since only the source component is wrong. mySexIcon may hold a different atlas or be inactive in this layout, so the lookup could return the wrong sprite or none.

For the time row, TimeItem is hidden only inside the inner else branch. When the outer condition fails, nothing touches TimeItem. These items are recycled through IDataRenderer, so a row that showed a time before keeps it. I am adding an outer else that hides TimeItem, so every path sets it. A test should render an item with a time, then rebind it with data that fails the outer check, and confirm TimeItem is hidden. It should also check that a sex-1 sender gets the correct sprite on oSexIcon.